The "Výsledky → Objemy" window (vysledky_objemy) reads monthly volumes from OUT_V. On a machine whose culture uses a dot as the thousands separator, such as German, a value like 2101.0000000 probably does not chart as 2101 but as a far larger number. Showing the chart may also leave the table without its rows. Volumes should chart at their true size whatever the user's regional settings are, and the table should keep its contents after the chart has been drawn. Tests should hold both in place.

The shared check Mesicni_TabulkaGrafStranka already confirms that the volume chart's points match the OUT_V data, for example 2101 as the first Y. It never looks back at the grid once the chart exists. I add an assertion that dg.Rows[0].Cells["A"].Value is still the string "2101.0000000". That confirms the rows survive and keep their raw text. Since the helper is shared, the assertion probably reaches every monthly result window that calls it, not only the volumes window.

The culture problem needs its own test. Under de-DE, parsing "2101.0000000" with the current culture treats the dot as a group separator, so the number comes out many orders of magnitude too large. I set Thread.CurrentThread.CurrentCulture to de-DE and build the project with Mesicni(projekt, "OUT_V"). I then open the window from the main menu, type 2000 into "rok", switch tabControl1 to its second tab and select the second node of treeView2. Finally I assert that zg1's first curve starts at 2101. I still need to check that this path drives the same chart code the menu uses, and that it differs from the path in the shared helper.

Culture is thread-wide, and the tests share the thread. I therefore save the old culture and restore it in a finally block, and call Pomocnik.ZavriVse there too. A failed assertion then cannot leave German formatting, or open windows, behind for later tests. The fix in the form's parsing has to go alongside this test. It should probably parse with an invariant format rather than the current culture.